The Splendor entry page doesn't follow the convention the other game entry pages are moving to. It takes its game id and online rules version from an unclearly named identity class, TaboomIdentity, and its emblem from a Splendor-only palette helper. Its buttons carry no stable identifiers. It also names the private-table player count differently from the other pages. Please align it with the other entry pages. It should use the shared game identity and artwork, and Splendor's own online rules version for creating tables and checking availability. Each action should be reliably findable by UI tests and assistive tooling.

Today the Splendor entry page identifies itself with `TaboomIdentity.SplendorGameId` in three places: the game background binding, the `MatchStartOptions` constructor, and the catalog availability check. It uses `TaboomIdentity.RulesVersion` both when opening a public table and a private table and when deciding whether the server supports the game. It is unclear why a Splendor page pulls its identity from something called `TaboomIdentity`. Whatever the reason, that name has nothing to do with Splendor. The emblem comes from `SplendorPalette.EmblemSource()` rather than the shared art lookup. None of the buttons (online, friends, resume, new practice, rules) get an identifier string.

The neighbouring entry pages are moving to a single source of truth. Farkle, Ninety-Nine and Investigation now bind their background and `MatchStartOptions` with `Alsatix.Presentation.GameIds.*`. They load their hero image through `GameStyle.GameArt` for the same id, and take rules versions from their own online rules types. They also pass a string per button, such as "Farkle.Friends" or "investigation.friends", which probably serves as an automation identifier. If Splendor stays on its old path, it is the one page whose id, art and rules version could drift from what the rest of the app and the catalog agree on.

So I'll swap every `TaboomIdentity.SplendorGameId` for `Alsatix.Presentation.GameIds.Splendor`. I'll swap every `TaboomIdentity.RulesVersion` for `OnlineSplendorRules.Version`, and let `GameStyle.GameArt` supply the emblem. I'll use the fully qualified name inline. Farkle and Ninety-Nine add a `GameIds` alias instead, which works equally well. Either way, the call sites must not resolve to some other `GameIds` type by accident. Each button gets a stable name: "SplendorOnline", "SplendorFriends", "SplendorResume", "SplendorNewPractice" and "SplendorRules". The private table call moves from `requestedPlayerCount:` to `playerCount:`, which is the argument name Farkle now uses with `PrivateTablePage`. I'm keeping `OnlineGameNavigation.CreatePublic` as the entry point here. Whether it should follow Investigation onto another navigation helper is a separate question.

The risky part is the rules version. The availability check enables the online and friends buttons only when some catalog entry matches the game id, matches the rules version exactly, and is marked online. Table creation sends the same version. If `OnlineSplendorRules.Version` holds a different string from the old `TaboomIdentity.RulesVersion`, the buttons will stay disabled against a server that still advertises the old value. So I still need to confirm that the value matches what the server publishes. I also need to check that `GameIds.Splendor` equals the id the catalog uses. The public path, the private path and the catalog check must all read the same constant, or they can disagree. The resume and practice paths don't touch either value, so they are unaffected apart from the new identifiers.

Beyond this page, `GameStyle.GameArt` needs an entry for Splendor. `PrivateTablePage` and `MatchStartOptions.StartButton` have to accept the argument shapes used here. Once nothing references `TaboomIdentity` or `SplendorPalette.EmblemSource`, they are worth checking for removal. Any UI tests that found these buttons by label text could switch to the new identifiers.

A test should pin down the catalog gating. With a catalog entry for `GameIds.Splendor` at `OnlineSplendorRules.Version` and online set, both buttons become enabled and the online message shows. With a different version, a different id, or online false, they stay disabled and the unsupported message shows. A test should also confirm that the selected player count (picker index plus two) reaches both public and private table creation, and that each button can be found by its identifier.